Data change notifications reach OperationType with names that have no value in the enum: differently cased or synonymous spellings like DELETE, Deleted, Remove or Modify, and new kinds such as reload, integrity, extended, before/after update, cancel and replace. These should map to proper values so notifications are not lost or misclassified.

OperationType currently covers a fixed set: Unknown, Insert, Update, Delete and the others up through ManyChanged = 5, All = 6 and Add = 7. Callers name operations in their own ways (DELETE, Deleted, Remove for Delete, Modify or UPDATE for Update, Any for All), and some send kinds the enum has no value for at all. Where the text is parsed by name, those strings fail or fall through to a default. I add the missing kinds as new values numbered 8 through 14, so existing numbers stay the same. The synonyms become aliases that share the underlying value of their canonical member. That way they parse to the same value, and any switch on the canonical names still matches them.

Aliases mean ToString on a shared value may return any of the names, so code that writes the name out still needs a look. Case-only aliases such as UPDATE and update sit next to Update. I keep those rather than parsing with ignoreCase, because the callers probably use a case-sensitive Enum.Parse. Switches over OperationType may need branches for the new kinds. A test should check that each alias parses to the same value as its canonical member, and that the old numbers 5–7 do not change.